Calling AnimateHide on the popout window animator only does anything while a box animation is running. Once the show animation has finished, a window that is still visible does not hide. Hiding should be driven by whether the window is actually showing.

Right now AnimateHide guards on this.animBox.animation.State not being STOPPED. That ties hiding to whether an animation is in flight, not to whether the window is on screen. After the show animation runs to completion and stops, the window stays visible, but the guard rejects the hide. The opposite case also goes wrong. If some animation is running while the window is already hidden, it will queue hide keys anyway. The state I care about is visibility, so I'll test Target.Show directly.

The null check on Target already runs before the guard, so reading Target.Show is fine there. The body stays as it is: it clears the keys, sets the target, and reverses the show keys. I'll update the summary to say it does nothing while the window is hidden. A test should show the window, let the show animation finish, then call AnimateHide and step frames until Target.Show is false. A second test should check that calling it on a hidden window adds no keys.